When a dashboard is saved, the widget layout in the request is never checked before existing widgets are deleted and others edited, so bad layout data can reach the database. Layout should be validated up front, but newly added widgets, which have no ID yet, must not be rejected as duplicates.

The dashboard update path works out which widget IDs to edit and which to delete, then calls Remove right away. It never calls the existing ValidateDashboardLayout check on requestWidgets. A malformed layout can therefore leave the dashboard half-updated, with deletions already done. I want validation to run before Remove, so nothing is deleted or edited when the layout is invalid.

Calling it there exposes a flaw in the validator. Inside each column it requires widget IDs to be unique, but new widgets in the request probably come with id 0. Two new widgets in one column would then count as duplicate IDs and fail. I'll drop id 0 entries before the uniqueness check and leave the rest of the check alone. Tests should cover three cases: a save with two new id-0 widgets in one column passes, a real duplicate ID in a column is still rejected, and a rejected layout leaves the existing widgets undeleted.